The evening-intro HUD test confirms that each narration line appears once and that the holder goes away afterwards. It never checks that a voice clip plays with each line. Because of that, a regression where the intro shows text silently, or voices only some lines, would still pass. The test should also require every intro line to be heard while it is on screen.

Right now the test hooks TextChanged and records every text set on anything under NarrationHolder. It runs the engine until GameHUDScript.isShowingNarrative goes false. Then it compares the recorded lines with the matching introduction_Array entry, checks that there are lines.Length - 1 blanks between them, and checks that the holder is gone. Audio is ignored. I want the run predicate to sample the AudioSources under SoundRef.VoiceRefHandler on every tick. Whenever one is playing, it adds the most recently shown text to a set. Afterwards every intro line must be in that set. Keying on the last shown text, not on a clip index, means the check doesn't depend on how clips map to lines. While a blank is shown, an empty string may land in the set, and that does no harm.

For this to mean anything, the scene builder has to give each voice collection enough sources. With one clip per collection, a second line can't be voiced. So the default count in Voice becomes two, the builder comment is updated to match, and Short_Humming and Short_RoomJump get three, one for each of their three texts.